When the logger answers a firmware "programming complete" or "verify program" command without its expected echo byte, the response is still reported as successful. A failed programming or verification then looks like success. Those replies should be reported as failed.

In the response parsing, the PDFUPROGCOMPLETE branch sets CommandSuccessful only when byData[0] is 6. Otherwise it leaves CommandStatus untouched, so an earlier status is returned, which is success by default. The PDFUVERIFYPROGRAM branch has the same gap: it sets success on its expected first byte and does nothing on any other byte. PDFUQUERYDEVICE already sets an explicit failure when its first byte is not 2. The fix is to follow that pattern and add an else that sets CommandFailed in both firmware branches. I don't want to reset the status to failed before the whole dispatch, because that could change the other commands. Once the query branch is no longer the only one that fails explicitly, its comment saying "only this query" is wrong and needs rewording.

A test should set CurrentCommand to each of the two commands, feed a reply whose first byte is something else, such as 0x15, and assert that ProcessPacket's status is CommandFailed. That check must not depend on any earlier default.